When opening the CAN device, a failure in the init or start step leaves the device open and the open flag set. A caller then sees a failed open but holds a half-open device, so retrying or reconnecting is unreliable. A failed open should leave things closed.

Right now the open routine sets isOpen to true as soon as the device opens. It then fills a VCI_INIT_CONFIG and calls VCI_InitCAN, and after that VCI_StartCAN. If either call returns 0, the routine returns false straight away, and the device stays open with isOpen still true. The comment even says so. A caller retrying the open, or checking isOpen, sees an inconsistent state.

The simplest fix is to call the existing Close() on both failure paths before returning false. Close probably already closes the device and clears isOpen, which is why I reuse it instead of calling a close function and resetting the flag by hand. I still need to confirm that Close clears isOpen and does not throw on a device that is open but not started. I also update the comment to describe the new behaviour. A test should force VCI_InitCAN and VCI_StartCAN to fail in turn, and check that the open returns false, isOpen is false, and the device is closed.